The main menu and gameplay manager go through extra, redundant steps to reach objects they already hold. The typewriter text object is looked up by component on every call. The select button and parking points are reached through their own `.gameObject` before use. This adds noise and repeated lookups on common paths. The calls should go straight to the objects they need, and behaviour should stay exactly the same: the same objective text, button interactability and parking-point hiding.

In `MainMenuScript`, each time level text is shown the code calls `twe.GetComponent<TypeWriterEffects>().StartText(...)`. It does this for the unlock path, for the locked-level message at index 10 and for `levelNum - 1`. The button logic writes `SelectBtn.gameObject.GetComponent<Button>()`. In `GamePlayManager`, `parking_Points[i].gameObject.SetActive(false)` is called on entries that were added with `.gameObject`, so they are probably already GameObjects, and `.gameObject` on a GameObject just returns itself. None of this is wrong. It is indirection that makes each call site longer and repeats a component lookup every time text starts.

I plan to call `StartText` directly on `twe`. That works only if `twe` holds the `TypeWriterEffects` component itself, so its declaration probably needs that type. The declaration still needs a look. A serialized reference in the scene may also need reassigning if the field type changes. For `SelectBtn`, `GetComponent<Button>()` works the same on a Component or a GameObject, so dropping `.gameObject` changes nothing. Caching the `Button` in a field is another option, but it goes further than this cleanup needs.

The behaviour to pin down stays the same. An unlocked level sets the button interactable and starts text `levelNum - 1`. A locked level makes the button non-interactable and starts text 10, which needs at least 11 `LevelsDescription` entries. A locked vehicle still shows `insuficientCash`. A quick check in the menu and the first gameplay level should confirm that the text still types out and the parking points start hidden.